The royale flow tests check the end of a match in two places. One test in RoyaleFlowTests builds the final frame by hand. It calls RankManager.initView and the battle manager directly, skipping the real lobby-to-match path over the socket. The rank, kills, +80 gold and coin credit on the result should be checked once, inside the end-to-end royale test, so the flow is covered the way players reach it.

Right now TheLastOneAliveEndsWithTheRankGoldOnTheResult starts with RoyaleKit.Match. It calls RankManager.Instance.initView by hand to stand in for MapRandomer.initMap's ranking. It sends a frame with a fixed hero id of 1 and a ranking mark giving 900, 1 and 3 kills. Then it drives onEnemysMove and updateBattleRankingList itself. So it depends on internal call order, not on what the match really does after the socket frame. BattleRoyaleTests already plays the lobby and match to the last one alive, but it only asserts the rank label "1". I want its final frame to carry the same ranking mark. It should use TempNetData.Instance.entityId in place of the hard-coded 1, and be delivered with Hand() the way the rest of that test's frames go.

With that in place, the end-to-end test records CoinNum before the last frame. After the result panel is up and the operation key=84 request has gone out, it asserts ("1", "3", "+80") on m_labelRank, m_labelKill and m_labelReward, and that the coin count rose by 80. The standalone test then adds nothing, so I drop it and update the comment on the end-to-end test to mention the rank's gold.